The pause screen script has two field names that make it harder to read than it should be. The steering wheel component is held in a field called `cc`, which says nothing about what it is. The timer background texture is held in `timerbgg`, which has a stray extra "g" and doesn't match the scene object it is found by. Anyone reading the pause and resume logic has to stop and work out what these refer to. The names should clearly describe what they hold, and pausing and resuming must behave exactly as they do now.

In `Start`, the script grabs the `steerworking` component from the main camera and stores it in `cc`. When the pause symbol is pressed, it moves the menu on-screen, disables that component and sets `Time.timeScale` to 0. On resume, it puts timeScale back to 1, moves the menu back to x = -5 and re-enables `cc`. The comment above the lookup already says this field holds the steering wheel script, so the name is the only unclear part. Likewise, `timerbgg` is assigned from `GameObject.Find("timerbg")` and then only sized and positioned in `Start`. The doubled "g" looks like a typo, and the name drifts from the object it represents.

I'll rename `cc` to `steeringWheel` and `timerbgg` to `timerbg`, so the field matches the scene object name it is looked up by. Both fields are private by default, with no access modifier, so no other class can reference them. All their uses are in this file: the declaration, the `Start` assignments, the disable on pause and the re-enable on resume. Every one of those has to change together or it won't compile. I'll leave the type name `steerworking` and the class name `pausescreen` alone. Renaming a MonoBehaviour class in Unity means renaming its file too and can break component references in scenes, which is more risk than a readability fix deserves. The indentation of the `enabled = false` line is off relative to its neighbours. That is cosmetic, and I'll leave it for now.

Nothing about behaviour changes. The string passed to `GameObject.Find` stays "timerbg", and the pixelInset and position values stay the same. Because the fields aren't serialized (they are private and not marked for serialization), no inspector data is lost. There is nothing new to unit test. A quick play-mode check should confirm that pausing still stops wheel input, that resuming restores it, and that the timer background still appears in the same place.